The message-sending routine is cluttered with leftover noise that makes it harder to read and review. It aliases the send options into a second variable just to replace the attachment. It sets locals to null right before they go out of scope. It also casts the send result to dynamic when building the returned Message. None of this adds behaviour, and the aliasing hides where the sticker attachment actually ends up. I want the routine tidied so it reads plainly, with identical results. That means the same message sent, the same Message returned, the same debug logs and the same campaign reports.

When the content is sent as a sticker, the routine builds the metadata and copies opt into sendOption. It awaits Util.formatToWebpSticker, stores the result in a temporary, and assigns it to sendOption.attachment. Then it nulls sendOption, the temporary and metadata. Later sends read opt, so this only works if opt is a reference type and both names point at the same object, which is probably the case. Writing the converted sticker straight onto opt.attachment keeps that behaviour and makes the target obvious. It also stops depending on aliasing that would quietly fail if the options type were ever a value type.

The other nulling works the same way. jsonResult, result, opt and typeContent are all set to null at the end of their blocks. Nothing reads them afterwards, so the assignments are dead. In an async method the locals live on the state machine, but the method is nearly finished at that point, so clearing them early gains nothing meaningful. I'm dropping them rather than wrapping anything in using or try/finally, because none of these objects own resources. The (dynamic)result cast inside new Message(...) is redundant if result is already dynamic. I still need to confirm the static type of result at both call sites. If it is statically typed, removing the cast moves constructor overload selection from runtime to compile time, and I need to make sure the same Message constructor is chosen.

Related files get the same kind of tidying: unused locals go, `? true : false` is simplified, vague variable names are replaced, and an unused return value is no longer stored. A test should send a sticker and check that the outgoing attachment is the WebP produced by formatToWebpSticker, with the metadata built from opt. It should also check that a successful send still returns a Message built from the result, logs the serialized JSON in debug mode, and reports "Sent" for a campaign. A null result should still report "Failed" with "Sending message is failed".